Saving an offline dataset fails when a parameter has no Unit or Description, even though both are documented as possibly null. WriteToken throws on a null token, so such datasets cannot be persisted. Missing Unit or Description should save cleanly and load back as empty text.

In the serializer for this offline parameter type, WriteToken is called directly on Label, Unit and Description. It throws on null, and the existing comment admits it: all three must be set before serializing, even though Unit and Description may legitimately be null. Only ValidationError goes through a nullable writer. So a parameter with a cleared Description breaks the whole save. I could write Unit and Description as nullable values, but that changes the binary layout and the read side. Instead I substitute a ResourceToken built from string.Empty when either is null. ReadToken already reads that back, so the format stays the same. Label keeps its required check.

The same pattern exists in the sibling offline parameter type, so I apply the same fallback there and update both comments. One effect to accept: null does not round-trip. It loads back as an empty constant. The save/load test should set Description to null on the Speed parameter, commit, save, reload, and assert that Description.ConstantValue equals string.Empty, while Label and Unit still match.